The control panel's cache-management section no longer builds. ClientExceptionHandler.HandleMethodExceptions now names its error callback task_before_catch, so the old named argument fails, and the ClientLogic.CLFlepsService import is out of date. The admin actions that set a user's file cache size, clear a user's file cache and clear the shared cache must compile again. Their success dialog should still be suppressed when the call fails.

Right now the three cache actions (SetFileCacheSizeAsync, ClearFileCacheAsync and ClearCacheAsync) each pass a lambda to HandleMethodExceptions under the named argument catch_clause_exception. The lambda sets success to false and returns a task, and success then decides whether the confirmation dialog appears. The handler's signature now calls that parameter task_before_catch, so every one of these call sites breaks. The file also has a using for ClientLogic.CLFlepsService that has to go. The sibling view models in this area are getting the same rename and the same import cleanup, so I am following that pattern. I am not wrapping anything or adding an overload.

The set-cache-size lambda currently returns default. For a Func<Task> that is a null Task, and the handler would probably end up awaiting null. I am changing it to return Task.CompletedTask so it matches the other two lambdas. Everything else stays the same. The int.TryParse guard on LocalCacheSize still skips the call when the input is not a number, and in that case success stays true and the dialog still appears. A test should check that a failing logic call sets success to false and suppresses the success dialog for all three actions, and that a successful call still shows it.